The WI_CRTTS field in the SAP_WAPI_CREATE_WORKLIST worklist structure is declared as a character field and exposed as a string. In SAP it is a packed decimal timestamp, so the value either comes back garbled or cannot be used as a number. It should arrive as a proper decimal, keeping all seven decimal places.

Right now `_Wi_Crtts` is a string, and the `RfcField` attribute marks WI_CRTTS as `RFCTYPE_CHAR` with Length 11, Length2 11, Decimals 7, Offset 600, Offset2 1200. The documentation comment already hints that this is not a character field. A char field's Unicode length would be double its byte length, yet here both lengths are 11, and there are decimals. That pattern fits a packed BCD number, so reading the raw bytes as characters is wrong.

I'll keep the lengths, decimals and offsets as they are, since they already match the gap described in the comment. I'll change only the RFC type to `RFCTYPE_BCD` and the backing field and property to `decimal`. That lets the marshaller unpack it into a real number. Parsing the string in callers would leave the wrong wire type in place.

Any code that reads `Wi_Crtts` as a string will probably break and needs a look. XML serialization of the element changes from text to a decimal value. A test should check that a packed value with 7 decimals round-trips exactly, including values that use all eleven bytes.